When a user signs in again and the earlier session is forced offline, Login/CheckToken rejects the old token, but the API endpoints that validate their query token keep accepting it. They check only that the token still sits in the cache. A displaced token should be refused everywhere with "令牌无效或已过期，请重新登录！", so that only the current session can call the services.

Today CheckQueryParams parses the query JSON, requires a token and accepts it as long as ReadTokenCache returns something. Being pushed offline by a second login probably removes or replaces only the online (MobileEntity) record and not the cache entry. That means the first token still passes here even though Login/CheckToken already says "验证失败！". I want this base check to agree with CheckToken. I'll keep the cache lookup, which gives me the UserEntity, and also require that one of the user's MobileEntity rows from MobileBLL.GetListByUserId carries this exact token. I'm not changing how kick-off works, because CheckToken and Login already treat the online record as the source of truth, and reading it here is the smallest consistent fix. An empty cache result still short-circuits before any lookup. The token comparison uses token.Equals(m.Token), so a null stored token doesn't throw.

This depends on every account that logs in having a UserEntity with the same id. So creating a master account should also create that user record, and the test helpers should make accounts through Rule/InsertMaster instead of raw inserts. Tests should pin down three things. After a second login, the first token fails TestToken and a Rule endpoint, while the second token succeeds. A re-login that sends its own token keeps that token and stays valid. A mobile login from the same account invalidates the earlier token.